The tests that touch the current user's registry each clean up after themselves differently. Some only remove the PasswordFail value under Software\UC, and others only delete the Software\Classes\Evtavan key. A test that leaves behind the state the other kind writes can make later tests fail, depending on run order. Every such test should leave both locations as they were before any failed login or licence check.

Right now `ServicePackLicensingAsksTheOciPortAndRefusesTheDevice` wraps its `Host` in Try/Finally and deletes Software\Classes\Evtavan. The connect and event tests clear only PasswordFail through `Host.ClearPasswordFail`. Each test cleans just the location it expects to dirty. A licensing test whose first-party login fails can probably leave PasswordFail set. That value makes `Connect` return NOPERMISSION, so unrelated tests would break.

I'll replace `ClearPasswordFail` with one shared helper on `Host`, `RestoringRegistry`. It takes the test body as an Action, runs it inside Try, and in Finally clears both the PasswordFail value and the Evtavan subtree. I'm choosing one helper over adding a second call to each Finally block so the set of cleaned locations lives in one place.

Both deletions already tolerate absence. `OpenSubKey` may return Nothing, and `DeleteValue` and `DeleteSubKeyTree` are called with False, so a test that wrote nothing still cleans up without throwing. Assertion failures inside the lambda still propagate after the cleanup. `ConnectIsRefusedWhilePasswordFailIsSet` sets PasswordFail before entering the helper, which is fine because cleanup still runs.

I must convert every caller of `ClearPasswordFail` and every hand-written Evtavan cleanup, and any others need a check. A check worth pinning is that after any of these tests, neither PasswordFail nor the Evtavan key remains.